The right-to-left layout helper in this form has a cryptic name, RTLS2, that says nothing about what it does. It should have a name that describes its job, which is mirroring nested child controls. This is part of a readability cleanup of unclear names across the project. Behaviour must not change.

Right now OnLoad calls RTLS2(this, false) before base.OnLoad. That is so controls are already repositioned when Load handlers run and the form is displayed. The method walks child controls recursively. It does not swap the top form, because RightToLeftLayout already mirrors it. It recurses with bSwap true into controls whose exact type is Panel or GroupBox. For a TabControl it sets RightToLeftLayout and recurses into each tab page. The name RTLS2 hides all of this, so I'm renaming it to MirrorChildControls, which matches what the doc comment says. The method is private, so no callers outside this class can depend on the old name.

This is a pure rename. The bSwap parameter, the exact-type checks that skip subclasses, and the ListView branch all stay as they are. I need to update the OnLoad call and both recursive calls so the build stays clean. I'm also doing similar renames elsewhere: the AbortThumnail typo and the delg delegate. No new test is needed. A build plus a quick look at an RTL form confirms the layout is unchanged.